The message-formatting helpers in this file refer to extensions through `AlfaExtensions` member names that no longer match the naming used elsewhere. Another helper file already spells the same extensions differently, so one extension ends up with two names across the code. We want one consistent set of enum member names everywhere, and the file should build against it. The user-visible output must not change. Every extension must keep the same label and prefix in log text and in the error message's `Extension` field ("APIGateway", "APIPortal", "CentraSite", "Apigee", "Core"), because anything reading those messages relies on that text.

This file has four switches on `ext`, and all map an `AlfaExtensions` value to a display label. The first appends the label after `msg1` and before `msg`. The second prepends the label to `msg1`. The last two set `eMsg.Extension`. Today the cases use `APIGateway`, `APIPortal`, `CentraSite`, `Apigee` and `Core`. The related helper in another file switches on the same enum with `ALFAExtension`-prefixed names such as `ALFAExtensionAPIGateway` and `ALFAExtensionCore`. So the same extensions are spelled two different ways, and the enum is probably being reduced to a single short naming.

The plan is to point each case at the consolidated names: `APIG`, `APIP`, `APIGEE` and `CORE`. `CentraSite` keeps its name. The `ITPlan_Import` cases and the comments about `ITPlan_API` being labelled "Core" and ITPlan_Import/Export getting no prefix stay as they are. The other helper moves to the same names, including `GAI`.

I deliberately leave the label strings alone, even though the enum names now differ from them. "APIGateway" and "Apigee" are what readers of the logs and of `eMsg.Extension` see. The code suggests an easy alternative: drop the explicit switches and use `ext.ToString()`. That would turn the output into "APIG" and "APIGEE", which silently changes the text. Another option is to keep the old names as aliases on the enum so nothing has to change here. That keeps two spellings alive, which is the very problem. If aliases shared values with the new members, a switch listing both would also fail to compile with duplicate case labels.

Edge cases are few. Any value without a case still falls through to the default or no-op branch, as before. I need to make sure no renamed member has been merged with, or collides in value with, another one, or the mapping would shift. Every other reference to the old names across the project has to move too, or the build breaks. That includes the remaining switches in the other helper that continue past what I have looked at. I also still need to check whether `AlfaExtensions` values are ever persisted or parsed by name, for example from configuration. A rename would break that kind of lookup even though the code compiles.

A test should pin the output per extension. For each of `APIG`, `APIP`, `CentraSite`, `APIGEE` and `CORE`, it should check the appended-prefix message, the prepended-prefix message, and the `Extension` field for both error-message builders, and confirm each matches the label text from before. It should also cover an unmapped value, which must keep taking the default path.